Across the codebase, null and destroyed-object checks on Unity objects are written with explicit `(bool)` casts, and sometimes `(UnityEngine.Object)` casts as well. This makes them noisy and harder to read. They should use Unity's implicit boolean conversion in its idiomatic form, with behaviour unchanged.

In SwingAxe, `NetworkStart` and `SetSwinging` guard `animator` with `(bool)animator`. `OnAxeCollisionEnter` guards `playerBody` and `playerCharacter` the same way before calling `Kill(2f)`. Other files stack `(bool)(UnityEngine.Object)` casts and also cast both sides of reference comparisons, as in `previousCharacter == playerCharacter` in the teleport scripts. None of these casts change anything. UnityEngine.Object already defines an implicit bool conversion that reports both null and destroyed objects as false, and that is the same conversion the explicit cast calls. Writing `if (animator)` or `if (playerCharacter)` therefore produces identical semantics.

I'm dropping the casts rather than replacing them with `!= null` or `is null`. The overloaded `!=` would behave the same here, but `is null` would skip Unity's destroyed-object check and quietly change behaviour. Keeping the implicit conversion is a rewrite that is purely cosmetic. This is a mechanical cleanup spread over many files, and conditions such as `networkObject == null` are left as they are. Tests should pin down that a destroyed or missing animator is still skipped, and that collisions with non-player objects still do not call `Kill`.